The method in GoalManager that persists achieved one-time goals is named as if it saved prefabs. It actually writes player prefs, and the same misnomer appears in another class in the Welrinor namespace. Rename both so the names say what the methods do.

In GoalManager, the private method SavePrefabs serializes the alreadyAchieved list with JsonConvert and stores it through ObscuredPrefs.SetString under PP_KEY. Nothing about prefabs is involved. It is called in two places: once during initialization when the key is missing, so that the following GetString has something to parse, and once from the Save override after base.Save. A class in the Welrinor namespace has a private SavePrefabs with the same mistake. That one is called from its pause and focus handlers and returns early when HasData is false.

This is a pure rename to SavePrefs in both classes, with every call site updated. Behaviour stays the same. Both methods are private, so outside callers are probably unaffected, but I still need to search the project for the old name, including any reflection or string-based lookups. No new test is needed beyond confirming the code compiles and the existing save and restore paths still work.